The schedule control's private state is hard to follow because several fields have short names that say nothing about their purpose. The interval length in minutes, the selected date range, the continuous-scroll setting, the drag-in-progress flag, the appointment being dragged, the kind of drag, the all-day row limit and the data-source list manager all use such names. Readers depend on nearby comments to work out what each one holds. I want these fields to carry names that describe what they hold, across every part of the control, with no change in behaviour. This makes drag, resize and interval code safer to change.

The control is a partial class split across several files. Its interval logic, selection handling and drag/resize code all read a handful of private fields whose names are unclear: yy, abu, afz, abd, agb, abp, abo and adk. Their meaning can only be recovered from usage and comments. The Interval setter stores 60 / (int)value into yy before calling AlignRangeToInterval, so yy is the slot length in minutes. abu has Start and End and is what AlignRangeToInterval rounds, so it is the selected range. afz is what the ContinuousScroll property gets and sets. abd gates raising DroppingAppointment and decides whether drag-leave restores originals. abp is the appointment whose StartTime and EndTime are moved during resize. abo is compared to DragType.ResizeLeft and ResizeRight. agb backs the all-day row limit property. adk supplies GetItemProperties for the data source.

I plan to rename them to minuteInterval, selectionRange, continuousScroll, dragStarted, maxAllDayRows, draggedAppointment, dragType and listManager. I am choosing a pure rename rather than wrapping them in private properties or adding more comments. The comments already exist and still leave every use site cryptic. Adding properties would widen the change without improving the reading. Every expression keeps its exact form, so these all stay as they are: the rounding in AlignRangeToInterval, the one-slot widening when max <= min, the one-slot minimum in left and right resize, the dt.AddMinutes step, the row count of (DayStartHour * 60) / yy, and the one-slot default length for new appointments.

Because the class is partial, the same fields are read in other parts. The key handling uses yy, abu and abd for Home, End, Shift+Up and Shift+Down, and the Tab handling reads zz. The declarations probably live in yet another part. All of these have to move together or the build breaks. While I am at it, the same treatment fits sibling fields elsewhere in the control and its appointment type: the alpha-mode and alpha fields, acceptsTab, the background image draw mode, the watermark image, and the bound property descriptors for start, end, owner, text and recurrence. I am leaving the remaining short names here, such as aca, abn, aba, acm, agf, agl and agg, for a later pass. Their roles need more study first.

Two edge cases need care. First, anything that reaches these private fields by name, through reflection, serialization or designer code, would silently break. That still needs a look across the project before I rename. Second, the inline comments here refer to the old names: yy, abd, abp, abb, aez and zb. After the rename those comments would point at names that no longer exist for some of the fields. I should revisit them so the comments and the code agree.

A name clash is also possible. The new names must not collide with existing members or locals in any part of the class. selectionRange and dragType in particular read like names that may already be in use, and draggedAppointment could shadow a parameter. The compiler will catch a clash between members, but a local shadowing a field would not be flagged, so I will check each use site.

Since behaviour must be identical, tests should pin down the existing numbers. With a 15-minute interval, a selection starting at 9:07 aligns to 9:00, and 9:07–9:10 widens to 9:00–9:15. With DayStartHour 8 and a 30-minute interval, the row count is 16. Right-resize in the day view lands on the slot end, so 10:00 gives 10:30 with 30-minute slots. Dragging out of the control before the drop restores the originals. Toggling ContinuousScroll still round-trips through its property.